The payment summary review form in ARLive still builds against the old Brivodex UI framework: its imports, its designer code and its print-validation signature all name Brivodex types. The shared base views, grid controls and window IDs it uses now live under the Huxley UI framework, and the rest of the app is moving there. The form should compile and run entirely against Huxley, with no Brivodex reference left. Its behaviour must not change: the same controls, the same grid events and the same help window. That way the old framework can be dropped without breaking this screen.

Right now the form imports a long list of Brivodex namespaces: the UI API base, controller helpers, the external controls, base forms, the payment summary and common model facades, the UI resources and utilities, the event publisher, and a payroll IO modules namespace. The designer-generated InitializeComponent and the field declarations also spell every control type in full, for example VALNEVIK.Brivodex.UI.Controls.Standard.StaLabel and VALNEVIK.Brivodex.UI.Controls.External.ExtGridView. The same goes for the DrilldownClickedEventHandler and CheckedChangedEventHandler delegates on the review grid and for the WindowHelpID assignment of WindowID.PaymentSummaryReview. ValidatePrintable takes a Brivodex.RF.API.FormTemplates.FormTemplateType, a partly qualified name that resolves from inside the VALNEVIK namespace.

The framework types exist under Huxley. BaseViewContainer is a class in VALNEVIK.Huxley.UI.Forms.BaseForms and carries WindowHelpID, WindowHelpContextID and the controller life cycle. ExtGridView is in VALNEVIK.Huxley.UI.Controls.External and raises CheckColumnCheckedChanged and DrillDownClicked through those same delegate types. I can therefore retarget the form by swapping the namespace root and leaving the logic alone.

I rename in place instead of adding using aliases or type forwarding. The designer regenerates fully qualified names, so an alias would not survive the next edit in the designer, and forwarding would keep a dependency on the assembly we want to retire. A plain rename keeps the designer file honest and the form on a single framework.

Three imports do not carry over. The Brivodex BaseViewContainer import was a namespace named after the base class. Under Huxley, BaseViewContainer is a class inside BaseForms, so the BaseForms import already covers it, and importing a namespace of that name would not make sense. I also drop the payroll IO modules and the common model facades imports. Before I do, I need to check that nothing else in the file still uses a type from them. If something does, the build will point to it, and I will find its Huxley home instead of keeping the old reference.

A few edge cases need care. For ValidatePrintable, the FormTemplateType parameter becomes Huxley.RF.API.FormTemplates.FormTemplateType. That type still needs a look to confirm it exists at that path. If it does not, the name could quietly resolve somewhere unexpected or fail to build. The controller's own ValidatePrintable probably has to switch to the same type, or the call will not match. The designer values must stay exactly as they are: PageText, the 530 by 515 size, WindowHelpContextID of 6, the sort on grdColEmployee and the event wiring. Only the type names change. Other places need attention too: the project references, the controller and models this form uses, and any caller that hands a FormTemplateType to ValidatePrintable. All of these probably move to Huxley at the same time.

For tests, I want to check that the form builds and that InitializeComponent runs without errors, creating every label, radio button, link and grid column. Ticking the check column should raise the CheckColumnCheckedChanged handler, and double-clicking a row should reach grdvPaymentSummaryReview_DrillDownClicked. WindowHelpID should still equal PaymentSummaryReview. ValidatePrintable should still pass its arguments through to the controller unchanged. A search of the project for Brivodex should come back empty for this form.